The dialog answerer used by the add-in's tests records only the captions of the dialogs it answers, so a test cannot check what a message box actually said. Tests of the licence, splash and update flows need to assert the message text too.

Right now DialogAnswers watches for new forms. When one shows up, it marks the form as answered, hooks VisibleChanged so it can forget the form later, and adds f.Text to Captions. After that it posts the next queued answer. Captions only give the title. A message box probably keeps its body text in a private field, which appears to be msgbox_text, and that text is what tells one warning from another with the same title. So I am adding a Messages list next to Captions and reading the field by reflection, as a non-public instance field.

Not every form has that field. The splash and other custom forms do not, so I record a message only when GetField finds it. That means Messages lines up with message boxes, not with Captions. The field name is an internal detail, and I should check that it exists on the runtime the tests use. A test should answer a message box and assert its text in Messages. It should also show that a splash adds nothing there.